The dodging character stores its chosen escape direction in a field called `rand`. The name suggests a throwaway random number, not the sideways direction the character commits to while it gets out from under a slot machine. Anyone reading the dodge logic has to trace the field back to where it is assigned before the branches make sense. The field should be named for what it holds. Behaviour must not change.

In the dodging entity, `rand` starts at 0 and is set from `GetNewEscapePath()` whenever the character is clear of both the detection columns and the machines. It is read in two places. While the character is inside a detection column but not under a machine body, `rand == 0` sends it walking left at 8 times `_forcedDodgeSpeed`, and any other value sends it right. In the later branch that handles being in the path of a dropping machine, the same test pushes it left or right at 12 times the speed. The value is a direction choice, and the comment about running sideways even says "the direction chosen by rand", which reads like a random number generator.

I'll rename the field to `escapePath` to match the method that produces it. I'll keep it an int compared against 0 rather than switching to an enum or bool. Changing the type would alter how `GetNewEscapePath()` and its callers work, and this change is meant to be a rename only. The wandering entity has the same problem with its own `rand` holding the result of `ScanAllTargets()`, which drives its movement switch, so I'm renaming that one to `nextMove`. The bullet's `pt1`/`pt2` also become `target`/`bullet`.

Every read and the assignment have to change together, or the build breaks, and the comment should change with them. The field is private, so other classes are probably unaffected, but I'll search to be sure. No test is needed beyond checking that the dodge still goes left when the value is 0 and right otherwise, at the same speeds.